Several local variables in the overworld domain code have names that are either meaningless or misleading. The placeholder-replacement helpers use a bare `l` for the list of bracketed tokens. In the hero ability-choice logic, the list drawn from the neutral ability pool is called `specificAbilityChoices`, which suggests the opposite of what it holds. The session start method takes a parameter named `x` that is really the starting chapter. These names make the code harder to read and easy to misuse. The names should say what the values are, and behaviour should not change at all.

In `ReplacePGText` and `ConstructReplacements`, the list of bracketed tokens such as "[name]" is held in a variable called `l`. `ConstructReplacements` scans the text for '[' and collects each token up to the closing ']'. `ReplacePGText` then strips the brackets from each token, looks up the value with `GetPGValue`, and substitutes it. The logic is fine. The name `l` just says nothing, so I'll call it `replacements` in both places.

The ability-choice code has a more serious naming problem. `GetHeroAbilityChoices` builds `specificAbilityChoices` from `contentController.NeutralAbilityPool` and draws from it when the roll `RNG.Range(0, 100) < 30` sets `neutralAbility`. So the "specific" list is actually the neutral one, and the class-derived list is `classAbilityChoices`. Someone tuning that split could easily get it backwards. Renaming it to `neutralAbilityChoices` makes the name match the pool it comes from and the flag that gates it. I'll leave the loop, the empty-list break, the RemoveAt(0) consumption and the class fallback exactly as they are.

`StartNewSession(int x)` on `ISessionController` and `SessionController` has the same issue. `x >= 0` decides `IsCampaign`, and `x` is passed to `Account.Campaign.SetStartingChapterTo`, so it is the starting chapter. I'll rename the parameter to `startingChapter` in both the interface and the implementation so they stay consistent. C# callers that pass the argument by position aren't affected. Any caller that uses the named argument `x:` would break, so I still need to search the project for that.

All of these are local or parameter renames, so nothing observable should change. If tests exist, they should confirm that `ReplacePGText` still substitutes every bracketed token and returns null or empty input unchanged. They should also confirm that `GetHeroAbilityChoices` still returns at most `count` choices with no abilities the hero already has, and stops early once both lists are empty.